The fishing tests never cover the first story quest ("catch a fish") finishing with the player's first catch. A shared setup helper also forces that quest onto the mission state with a hard-coded quest id, so the tests skip the step where a new user is given the quest in the normal way. I want a test that starts from a plain guest join and follows the flow a new player sees. It should make the first catch and sell it, page through the quest's success talk, and confirm the complete view. It should then check the rewards: the exp that brings the player to level 2, and the item sent by mail.

Right now the lounge setup helper joins as a guest and puts on the starter gear. It then calls GameMgr.Instance.Mission.SetQuest(11200010) directly, with a comment saying this is the first story quest, as the quest list gives a new user. That call injects state the game should set up itself. No test checks that the quest actually completes on the first catch, or that completing it pays out.

I drop the forced SetQuest so the session reaches the quest through the game's own path. I should confirm the quest still becomes active for a fresh guest before the first catch. If it doesn't, both the new test and the existing fishing tests that use this helper would behave differently. That needs a look when I run them.

The new test casts from the lounge with the first bait in Define.BAIT_LIST and taps the hook once it shows. It waits until the BattleResult view reports IsActiveAble, then taps btnSell. I wait for IsActiveAble and not just for the object to exist, because tapping sell too early probably gets ignored. After the sale I wait for the quest talk controller under /GameMgr/Mission to show "잘했어! 첫 물고기를 잡았구나.". I tap btnTouch and assert the next page reads "그 물고기는 팔거나 수족관에 넣을 수 있어.". Asserting both pages pins the paging order, not just that some talk appeared.

A second tap should bring up the complete view, titled "첫 번째 의뢰" with target "물고기 잡기". I run the loop for a second before tapping btnOK, since the view likely animates in and could drop an early tap. The OK should pay the quest exp, which I check through the LevelUpViewController's labelLevel reading "2". It should also pay the item, which I check through Program.Show() eventually containing the mail notice "보상이 우편함으로 지급되었습니다.". I use RunUntil for both because the level-up effect and the notice arrive asynchronously. No other code changes; only the test file moves.